The outbound-delivery query form in the Store/DeliverGoods area, like several sibling forms, no longer lines up with the shared control library. Its designer code sets label styles, selector modes, display modes and binding types using enum member names that do not match what the library's enums probably define now. As a result the form likely fails to build or load in the designer. The form should compile and open again, with its labels, customer selector, warehouse selector and status selector configured through the library's current enum members and behaving as intended.

The designer initialization for this form sets `UIType` on every `dxLabelControl` in the search panel to `UITypeEnum.GeneralLabel`. That covers the warehouse, plan date, consignee, carrier, waybill, outbound number, area and status captions, plus the "至" between the two dates. `ConMyCustomer` uses `SelectType.Multi` and `ShowType.CustCode`. `ConMyStores` binds with `DataBindType.FirstModeSecondState`, and `conStatus`, which has `InfoType` "STOHeader", binds with `DataBindType.EnumType`. Nothing else in these blocks is unusual. Locations, sizes, tab indexes, texts and visibility are ordinary designer output.

The sibling forms probably share the same fault. Receive-goods uses `UITypeEnum.Label`. The fee-apply and goods-rec-pay forms use `UITypeEnum.Normal` and `SelectType.Multiple`, `Single`, `ShowType.Name` and `Normal`. Receive-goods also calls `MsgType.Information`. Most of these names do not agree across files, which suggests that none of them match the library's current enums. The naming those forms are moving to is `UITypeEnum.变色`, `SelectType.CheckBox` and `Radio`, `ShowType.Text`, and `MsgType.Infomation` with that spelling. I will treat that set as the real member list. I still need to confirm each name against the enum definitions in Jalrivel.WinUI.ThirdControls and FENLARIA.Win.Common before I rely on it.

For this form the mapping is mostly mechanical. Every label gets `变色`. The customer selector is a multi-select, so it becomes `CheckBox`. It showed customer codes, and the nearest display mode is `ShowType.Value`, which I take to mean the underlying value rather than the display text. That choice needs a check against how `ConMyCustomer` renders. I could pick `Text` to follow the fee-apply forms, but this field is labelled by code ("收货人编码：") and not by name, so `Value` fits the intent better. I will not add compatibility aliases to the enums, because that would spread stale names further instead of fixing the callers.

The binding types are the weak point. `FirstModeSecondState` and `EnumType` both read like specific behaviors. `ConMyStores` has `LinkType` "SS". `conStatus` has to fill itself from the STOHeader status values. Moving both to `默认` only keeps the status dropdown correct if the control's default mode still resolves its data from `InfoType`/`LinkType`. If the library has a dedicated enum-driven mode, `conStatus` should use it instead. I need to read `DataBindType` and the bind logic in those controls before I settle on `默认` for both.

The other forms need the same treatment in the same pass, since a single bad member breaks the whole build. That includes the `MsgType` spelling in receive-goods. A project-wide search for each stale member name (`GeneralLabel`, `UITypeEnum.Label`, `UITypeEnum.Normal`, `SelectType.Multi`, `Multiple`, `Single`, `ShowType.CustCode`, `ShowType.Name`, `ShowType.Normal`, `FirstModeSecondState`, `DataBindType.EnumType`, `MsgType.Information`) should come up empty afterwards. Editing the designer code by hand is acceptable, but each form should still open cleanly in the designer so that it does not regenerate something different.

Verification is mostly compile-and-open. The solution must build, and this form should load in the designer without errors. At runtime the labels should pick up the `变色` styling. The customer picker should allow checkbox multi-select and show codes. The warehouse picker should still list stores. The status dropdown should be populated from STOHeader statuses, not left empty. A search using plan date, consignee and outbound number should return the same results as before.